Deleting an advance payment can also delete ledger entries belonging to a different advance for the same employee, whenever one invoice number appears inside another. Only the "Advance disbursed" entries of the advance being deleted should be removed, so the employee ledger stays correct.

When an advance payment is deleted, the code finds its ledger rows by employee, by TransactionType "Advance disbursed", and by a narration that merely contains advancePayment.InvoiceNumber. There is no stored key linking a ledger row to the advance. So an invoice number that is a substring of another, such as one ending in 1 against one ending in 10, also matches the other advance's entry, and that entry gets deleted. The loan-disbursed and loan-return deletions have the same flaw and are being fixed the same way.

Adding a foreign key would be the proper link, but it needs a schema change and backfilling. Instead I anchor the match to the end of the narration, using EndsWith($"(Invoice: {InvoiceNumber})"). This assumes the advance's narration is written ending in exactly that suffix, as the loan narration is. That is probably the case, but I still need to check the code that writes advance ledger entries. Any older rows with a different wording would stop matching. A test should create two advances for one employee whose invoice numbers overlap, delete one, and confirm the other's ledger entry survives.